In RobotFriend, the flag that records whether the companion robot has been activated is named with an "f" prefix. Every other boolean in the class, such as bTeleportable, uses the "b" prefix, and "f" reads like a float. Rename it to follow the class's Hungarian-style convention so readers don't misread its type. Behaviour must stay exactly the same.

The private boolean fActivado starts false in Start. Activar sets it to true once, guarded by a check that it is still false, and plays the "Activar_Friend" sound, enables both arm colliders and calls Empujon. Update reads it as the last condition before it handles a mouse click. The field is declared next to bTeleportable, and the inconsistent prefix is the only problem. The fix is a rename to bActivado, applied to the declaration, the initialisation in Start, the check in Update, and both the guard and the assignment in Activar.

The field is private, so nothing outside this class can refer to it directly. Unity does not serialize private fields without an attribute, so no scene or prefab data should depend on the old name. I still want a project-wide search for fActivado to catch any reflection, string lookups or comments. No logic changes. A quick play check is enough: clicks should be ignored before activation and work after it, and the activation sound should play only once.